During a match the menu music keeps playing, because the match scene has no soundtrack of its own. The match should play its own music while it runs. When the player returns to the menu after the result, the menu music should play again.

Today the NewGame scene builds the score manager, the field, the bot, the camera rig and the match UI, but it does nothing about music. So whatever clip the persistent AudioController was playing, probably the menu track, carries straight into the match. I am adding a small scene object next to ScoreManager that holds the "match-music" clip and hands it to the shared AudioController. The alternative would be a second AudioSource owned by the scene, but that risks two tracks overlapping. Routing through the one controller that already lives across scenes keeps a single source of truth. I still need to check how the menu scene puts its own clip back when it loads.

The existing match flow test is the right place to pin this down. Once the result panel appears and the scene is still Match, the AudioSource on the first child of AudioController.instance should be playing a clip named "match-music". After the test waits its way back to the menu, where coins and XP are checked, that same source should hold "menu-music". This covers both the switch into the match and the switch back out.